The tick interfaces and the view list live in the view manager's file, so gameplay code such as the ball cannot build or be tested without pulling in the whole view layer. They should be usable on their own. Chest timer lookups should also go through the chest manager's own instance, now that its remaining time is fractional.

Right now this file declares IFixedUpdate (OnFixedUpdate takes a UInt32 DeltaTime, so a tick is never negative), IRenderUpdate and the ViewID enum next to ViewManager. Gameplay entities that need a fixed tick, like the ball that flies in OnFixedUpdate, have to depend on this file. I want these declarations out of here. ViewManager still implements IFixedUpdate and IRenderUpdate, and the ViewID values are probably used by many views, so all three must stay declared elsewhere with the same names and members. Otherwise every implementer and switch on ViewID breaks. I still need to check that nothing else declares them twice.

The quit path reads the chest timer through Singleton<ChestManager>.Instance. ChestManager is probably reached by its own static Instance now, as the chest views already do, so I use ChestManager.Instance.GetRemainTime() there. The per-slot GetRemainTime(pos) now seems to return a fractional value, so callers that keep whole seconds need an explicit cast to long. A test should pin down that a positive remaining time still schedules the notification with the matching TimeSpan, and that zero schedules nothing.